The journal list form does not compile because its designer setup subscribes its controls to handler methods that the form does not define, such as barButtonItem7_ItemClick, simpleButton1_Click, bandedGridView1_CellMerge and gridView7_RowStyle. The form's real handlers have descriptive names, but the setup still uses generic placeholder ones. The wiring needs to point at the existing handlers so the form builds again. Each button, menu item and grid event should then run the action it is meant to: the print menus, the Excel exports, restructure, delete, report export, cell merging, summary calculation and row styling.

Right now InitializeComponent hooks every interactive element to a method named after the control. The context menu item uses toolStripMenuItem1_Click. The print popups use barButtonItem7_ItemClick through barButtonItem16_ItemClick, and the Excel popup uses barButtonItem20_ItemClick through barButtonItem26_ItemClick. The buttons use simpleButton1_Click through simpleButton5_Click. The grid events use bandedGridView1_CellMerge, bandedGridView1_CustomSummaryCalculate and gridView7_RowStyle. The logic behind these controls lives in the form's code-behind under descriptive names, so these subscriptions point at methods that do not exist there, and the form cannot build.

I see two ways to fix this. One is to rename the code-behind methods to match the generic names. The other is to rewire the subscriptions to the names that already exist. I'll rewire. The descriptive names say what each action does: cashierListPrintClick, listPrint2Click to listPrint5Click, detailPrint1Click to detailPrint5Click, btnExcelList_ItemClick, btnExcelJor_ItemClick, btnExcelWait_ItemClick, btnExcelBookmark_ItemClick, btnExcelRemove_ItemClick, btnExcelEmp_ItemClick, btnExcelTailan_ItemClick, emd_Tailan, deleteClick, deleteClick_new, btnExportTailan_Click, OnCellMerge, CustomSummaryCalculate and e_RowStyle. Renaming them back to control-based names would lose that meaning. It would also touch far more code than the subscription lines. Everything else in the setup stays as it is: sizes, captions, Id values, tab indexes and the StringTable lookups for text and names.

The mapping has to go by what each control does, not by its position. The print buttons look sequential, but barButtonItem7 maps to the cashier list print, not to a plain listPrint1, while barButtonItem8 through barButtonItem11 map to listPrint2 through listPrint5. The Excel items carry Id values that do not follow their field numbers. barButtonItem25 has Id 2 but is the employee export. So I match each item by its role and not by Id order. There are two restructure paths. The context menu item goes to restructureClick and simpleButton2 goes to btnRestructure_Click. The two delete buttons are also separate: simpleButton3 goes to deleteClick and simpleButton4 goes to deleteClick_new. These look like deliberately different methods, but I'll check in the code-behind that each one does what its button's text and tooltip promise.

Every target needs a signature that fits its delegate type. The menu item and the buttons need (object, EventArgs). The bar items need the ItemClickEventArgs form. The banded grid needs the CellMerge and CustomSummary argument types, and gridView7 needs the RowStyle argument type. If any method has a parameter list that its delegate type cannot accept, the compiler will reject the binding, so a clean build confirms the signatures. It does not confirm that each button got the right behaviour.

I still need to check the code-behind for leftover methods under the old generic names. If an old-named method exists alongside a descriptive one, it may be dead code, or it may be the one that was meant to be wired. I'll look at which one holds the real logic before I delete anything. Other forms in the project may have the same mismatch. I'll check each one as I reach it rather than assume.

The first check is a successful build. After that, a test or a manual pass should confirm the behaviour. Each print entry should produce its own report, and each Excel entry should export the matching list. The two delete buttons should run their different deletes. The restructure menu item and the restructure button should each reach their handler. The banded grid should still merge cells and show its custom summaries in the footer, and gridView7 should still colour its rows. A reflection-based test could list each control's subscribed method and compare it to an expected name. That would catch a swap between two handlers that share a signature.